The UI tests repeat the same reflection code in several places. One piece raises a double-click on a list control, and it appears in both the toolbox helper and the Tag1 insert test. Another looks up a Form1 menu or toolbar item by name and casts it, and it is copied across the insert, browser and menu-join tests. One shared version of each is wanted, so the tests stay short and consistent and a fix only needs making once.

Right now DoubleClickToolBox in the Ui module calls Control's non-public OnMouseDoubleClick through reflection on f.ListView1, passing a left-button MouseEventArgs with two clicks. The insert test for Tag1 repeats that call against tags.ListBox1. Looking up a Form1 item by name has the same problem. MenuJoinTests has its own private Item function that casts to ToolStripItem. GlobalColourItemsAddAStyleBeforeClosingHead and the browser test write the lookup inline and cast to ToolStripMenuItem. I'll move both pieces into the Ui module as module-level helpers. DoubleClick takes any Control, and Item returns a ToolStripItem. That type is broad enough for toolbar buttons as well as menu items, and PerformClick is all the callers need. DoubleClickToolBox will then just call DoubleClick.

Once the module's Item is in place, the private copy in MenuJoinTests can go. The theory parameters named item in the insert and browser tests also have to be renamed, to itemName, so they don't shadow the function. That assumes the test classes import the Ui module the way they already use Body and NewPage. Behaviour should not change, so the existing tests are the check. The toolbox, Tag1 insert, global colour and browser cases should all pass unchanged.